When ReadOnDemand cannot fetch an attribute, it swallows the error and returns default(T). A caller then cannot tell a failed retrieve from an attribute that is simply empty, and it goes on with a wrong value. A failed fetch should be logged and should reach the caller. An absent attribute should still give the default.

ReadOnDemand first returns the attribute from CrmObject when it is already there. Otherwise it fetches the record, using a retrieve-multiple path when enforceRetrieveMultiple asks for it, and returns the value if the retrieved entity holds it. Any exception on the way is caught by an empty catch, and the method falls through to default(T). So a server error and a missing attribute look the same. A caller may read a null threshold or a zero as real data and act on it. The fix is to replace the bare catch with one that logs through PluginManagement.Error, with the attribute name in the message, and then rethrows.

I rethrow with a plain throw so the original exception and its stack trace reach the caller unchanged, with no wrapping. I also update the method comment to describe the new contract. The absent-attribute case still returns default(T), which keeps the distinction clear. Callers that relied on the silent default probably need a look, since they will now see exceptions. A test should check both sides. When the retrieve throws, the error is logged and reaches the caller. When the attribute is merely absent, default(T) comes back with no exception.